The code that reports reprogramming outcomes uses two different sets of names for the same result codes. The presenter uses one set (Successful, ConnectionTimedOut, UnableToOpenConnection and so on) and the view uses another (ErrorTimeout, ErrorConnecting, ErrorReset and so on). The parameter-read result names are just as inconsistent. Everything that reports a result should use one consistent vocabulary. Each outcome must still show the same message to the user as it does today, and only a successful run may be shown in black.

Right now the presenter's `GetProgrammingResultMessage` switches on `ReprogrammingResultCode` using names like `Successful`, `ConnectionTimedOut`, `RebootFailed` and `InvalidProgrammingFile`. The status-colour check also compares against `Successful` and picks black, or red for anything else. The view's message-box switch refers to the same outcomes as `ErrorTimeout`, `ErrorConnecting`, `ErrorErase`, `ErrorSoftwarePartNumber` and so on. Two vocabularies for one enum can't both be right, and the result-code naming is being brought onto a single Success/Failed-prefixed scheme. So every consumer has to move to those names.

I'll rename the references directly rather than keep old names around as aliases. Aliases would keep both vocabularies alive and leave it unclear which one is meant. The user-facing strings stay exactly as they are. Only the enum member names change. Several pairings deserve a careful look against the enum's documented meaning, because the new names read differently from the text they select. The "Unable to connect" message now sits on `FailedKeyValidation`, "Unable to erase" on `FailedEraseSector`, and "not intented for this device" on `FailedWrongPlatform`. I need to confirm those are the same outcomes and not near neighbours. Codes not listed still fall to the default branch, so any added enum members are covered.

The same cleanup reaches the parameter polling code, which checks `ParameterReadOperationResults.ResultCode.Completed`. That becomes `Success`, and the comment about non-completed batches still holds. Other references across the project probably need the same rename, and the build will flag them. A test should pin down each result code's message in the presenter, black for `Success` and red for every failure, and that a successful parameter read still walks its results.